Each test fixture (engine, desktop, add-in) carries its own in-memory settings class and its own polling helper, and they have drifted apart. The timeouts differ, one stores values as strings and converts them on read, and another casts directly. The common test host should provide one thread-safe in-memory settings store and one wait helper so every fixture behaves the same.

Today the shared MemoryValues is a plain Dictionary whose Read does a bare cast, and TestHost.WaitFor has a fixed 20-second deadline. The fixtures duplicate both. The drive fixture keeps a ConcurrentDictionary of strings that converts through Convert.ChangeType with the invariant culture, plus a WaitFor with a configurable timeout defaulting to 60. The desktop fixture keeps a concurrent object map with a bare cast and a 30-second wait. The add-in fixture has a wait whose default is 30 seconds. To fold these together, the shared store needs to be concurrent, because the engine probably writes settings from background threads. Read has to return the value as-is when it already has type T, and otherwise go through Convert.ChangeType with the invariant culture. That covers both the object-storing and string-storing callers.

WaitFor gains a seconds parameter defaulting to 60, the most generous of the existing timeouts. Then callers that relied on the longer drive wait keep it. The drive fixture's LastError static only existed to enrich its timeout message, so I drop it and let Get swallow exceptions. The fixtures then call TestHost.WaitFor and use MemoryValues. A test should check that a value stored as a string reads back as an int, and that writing null removes the key.